The part-editor code inside ModsScreenController reaches back to the controller through a field with a meaningless three-letter name, and every call site reads as an opaque prefix. Examples are the scaling-rule lines, the nozzle rows, the add-size dialog, the collider editor and the sprite handling. I want that back-reference to have a name that says what it is, used the same way in every file that makes up the editor scope. Behaviour must not change. This matters because the editor is spread over several partial files, and the current name makes each of them harder to read.

The nested editor scope in ModsScreenController is a partial class whose pieces live in several files. Each piece calls into the enclosing controller through a field named `cfe`. It uses that field for rendering (`RenderEditorScreen`), for building UI rows (`ScaleLawLine`, `ChoiceLine`, `PartFieldLine`, `AddIconButton`, `SectionHeaderButton`), for change notification (`Changed`), and for previews (`PreviewDefFromState`). It also reaches through it into `_host` and `_drafts` for modals, the scene tree and image or sprite storage. The name gives no hint that it is the owning controller, so a reader has to look up the declaration to follow even a simple trash-button callback.

I'll rename the field to `owner` everywhere it is used. This is a pure rename. No call changes its arguments, its order or its target. The nozzle group still re-renders with the `escape` flag, and the standard-set button still re-renders without it. The add-size dialog still opens on `_host` with the same title and width. The collider editor is still attached to `_host.GetTree().Root`. The name is short enough to keep the long `AddChild` lines readable, and it states the relationship plainly. I considered longer names such as `controller` or `screen`, but they would make the many one-line UI builder calls wrap. `owner` also matches how the field is used: it is the object that owns the scope.

Because the class is partial, the rename cannot stop at this file. Every piece that touches the field has to change together. That includes the deploy and picture code (`BuildMovingPartsAssets`, `ShineSourceImage`, `ShinedImageName`, `DeleteUploadedImage`), the override and reset code (`ShowPartEditor`, `UiModal.Confirm` on `_host`), the sprite refresh, and the engine-lab handoff (`LayeredPreviewArt`, `PieceTexturesFor`, `ReadPartSprite`). The field declaration itself and whatever constructs the scope and assigns it also need to change. I still need to look at where the scope is created so the assignment uses the new name.

The nested class declaration in this file also changes, from `PartEditorScope` to `mp`. Partial declarations of one nested class must all use the same name, or the compiler treats them as separate types and the members split apart. So this file's declaration has to match whatever name the other pieces use, which is probably `mp`. I'll check every partial piece and every reference to the type name, such as constructions and field types in the controller, so that they all agree. The name `mp` is not descriptive, and why it was chosen is unclear. Renaming it further is a separate decision, and I'm keeping this change to making the declarations consistent.

The main risk is a missed reference. A stray `cfe` in one file fails to compile, which is easy to catch. A partial piece left with a different class name would also break the build, because its members would no longer resolve against the shared fields like `state`, `familyState` and `variantRow`. Lambdas need attention too, because captured references such as the trash callbacks calling `Changed` or `RenderEditorScreen` are easy to skip when searching by eye. A search for `cfe` across the controller's partial files should come back empty when I'm done.

There is no behaviour to pin down beyond the build succeeding. Existing UI tests that find controls by name, like `newPartSizeWidth` and `newPartSizeHeight` in the add-size dialog, should keep passing unchanged. A quick smoke test that opens the part editor, adds and removes a nozzle, adds a size and opens the collider editor would confirm the scope still reaches the controller correctly.